A few names and comments in the game's main class mislead readers. FrontMenuVariant actually holds the opacity of the flickering front-menu overlay, and menuCountX is really the intro's frame counter. A doc comment also misspells "Transparency". These should read accurately so the menu and intro logic is easier to follow.

FrontMenuVariant is a public byte that the menu code nudges up and down at random. It is then used as an alpha, Color.White * (FrontMenuVariant / 255f), when drawing mainMenu2 over mainMenu. It selects no "variant" at all, so I'm renaming it FrontMenuOpacity and rewriting its summary to call it the opacity of the flickering layer. menuCountX counts frames during the intro. Past 350 and below 402 it raises introTransparency by 5, and past 700 it switches to the start screen. That makes introFrameCount a fitting name, and it keeps it apart from the separate menuCount field.

These are plain renames, so behaviour must not change. Every use has to be updated, including the resets to zero in the menu-transition and level-setup paths. Because FrontMenuOpacity is public, other code that refers to it probably needs a check too. I'll fix the "Transperency" spelling in the blackTrans comment while I'm here. There's no logic to test. A build plus a quick look at the intro fade and the menu flicker should confirm nothing moved.